The puzzle test scaffolding has gathered workarounds that make scenes differ from what the game really loads. Components get extra fields filled in by reflection, the player's jump speed is overridden, the prefab loader can attach components no test asks for, and the code-lock board is closed with the Escape key rather than the pad's cancel button. That lets the tests pass on conditions the game never produces. The fixture should build scenes plainly and drive input the way a player does. Separately, nothing yet checks that falling into a pit marked to reload the level brings the player back to the level at the checkpoint.

Right now `Held` builds every component inactive under the scene root and then runs `Fill` on it. `Fill` walks each non-Unity class in the component's hierarchy. For any public or `[SerializeField]` field that is null, not readonly and not `[NonSerialized]`, it sets an empty string, an empty array, a new `List<>`, or a new instance of a `[Serializable]` class, recursing up to depth 5. The trigger helper does the same for each type it adds. The doc comment justifies this by saying Unity never leaves such fields null. That may be so in a real scene, but here it is a guess written in reflection, and it decides what the tests see. A component that breaks because a field is null gets silently patched, and one that depends on a non-empty value gets an empty one. I would rather the fixture not invent state. Tests that need a field set should set it where they build the scene, as they already do for `damageParticle`, `center` and `groundLayer`.

So I am dropping `Fill` and its two call sites and rewriting the summary. It keeps the part that still holds: the object waits inactive under the root until `Play()`, so every `Awake` finds the others. After that, `using System.Collections` has nothing left to serve. `FieldInfo` and `BindingFlags` probably still serve `Wire`, so `System.Reflection` stays. Some tests may have leaned on filled fields without knowing it. That is a risk I accept. Any test that starts failing points at a field the scene should set explicitly, or at game code that needs its own default. I will go through the failures one by one rather than restore a blanket fill.

`PlayerAnimationController().jumpSpeed = -0.5f` in the player setup is the same kind of tuning the game itself does not do, so it goes too. Any test that depended on it should show up as a failure. `Prefab(name, params Type[] types)` adds components to the loaded prefab asset. That changes a shared resource for every later load and does not match how the game uses prefabs. No call site passes types as far as I can tell, so it shrinks to a plain `Resources.Load`. The ground setup takes the object `Held` returns instead of finding it again by name under `root`. That reads better and does not depend on the name being unique.

In `PuzzleConstruct`, the board is closed with `Press(KeyCode.Escape)`. The intended control, as I understand it, is the pad's cancel button (B), which I can drive through `Input.SetButton("1", ...)`. I hold it for one frame and then release it. The assertions after it stay unchanged: the board is inactive, and ITEM112 and ITEM113 hold 5 and 4. If Escape was the only thing that passed before, the button mapping needs a look in the board code.

For the fall, `PuzzleFall` already covers the non-reloading pit, where the bearer returns to its spot and health stays at 20000. It does not cover a pit with `reloadsLevel` set. The new test builds `Pit(0)`, sets `pit.reloadsLevel = true`, plays, waits 2.5 seconds to settle, and walks toward (0, -10, 10) into the pit. After 2 seconds it asserts that `Application.loadedLevelName` is "Catacombs" and that `pd.entryPoint` is still "Entrance". The point to pin down is that a reload brings the player back to the same level through the checkpoint set at scene build, not to some other entry.

Edge cases to watch: the waits must be long enough for the fade and load to finish in the harness, and the walk target must actually cross the pit trigger. I will confirm both hold before trusting a pass.